In the pre-order queue, when some orders fail to move to check, I open the error list, pick orders and click split goods. If the split also fails for some of them, the dialog just refreshes and the failures are lost. Orders that fail to split should appear in an error list with their reasons, so the user knows what still needs attention.

Right now the error-list handler for btn_split_num and the other split button calls SplitStockLack with the selected ids and throws the result away. It then refreshes #trade_list and returns. Nothing reports orders that failed to split, so the user sees no sign of them. The fix is to keep the IList that SplitStockLack returns. If it has rows, I show a fresh error list through ErrorListWindow.Show, keyed on order_id, with order number and error reason columns, and assign it to errorWin. If it is empty or null, I end the dialog with EndDialog(1). SplitStockLack probably already returns the failure rows, but I still need to confirm that it returns a list.

For the test, I extend the TradeEdTests data with a moveToCheck failure for order 31 and a stockLackSplit failure for the same order. Then I drive the steps: move to check, select row 31 in #error_list, click btn_split_goods, and dump #error_list. The test should assert that there is no ERROR, that the stockLackSplit call carries the expected arguments, and that the "拆分失败" reason shows up in the error column.